Coins won since the last save are lost when the player leaves the game. On the phone, leaving saved the game. Here, answering yes to the exit prompt that back raises on the start menu only asks the loop to quit, and the `quit` command may also skip saving. When the game next starts from its save, recent winnings are gone. Both ways of leaving should save, so that a restart loads the same coin count. Leaving should also raise no exceptions.

The existing start-menu test presses back and checks that the exit prompt appears. It taps the cross and checks the start menu stays and `PlayerLoop.QuitRequested` is false. It presses back again, confirms with the tick, and checks `QuitRequested` is true. Then it resets the flag with a comment that the phone would have closed the game and here the game goes on. Nothing checks what is kept across that exit. I suspect the quit path only sets the flag and never writes the state. How the phone app saved on leaving needs a look, probably through the pause or exit handling in `SceneCommonScript`.

I want the test to model a real relaunch, so it has to go through the save file rather than only read the in-memory state. Before confirming, it awards coins with `MoneyManager.AwardImmediately` and notes the expected total. After the quit it resumes through `SceneCommonScript.OnApplicationPauseWP8(false)` and clears `GameState`. Then it loads from disk. If the exit did not save, the loaded `Money` falls back to the older value. After the relaunch the cross should still leave the game on the start menu. I'll keep the resume, clear and load steps in one small helper so both exits use the same path.

The `quit` command is the second way out and needs the same guarantee. I'll award a few more coins and check that `Command("quit")` returns false. After a restart the loaded total should include both awards. The test also records `PlayerLoop.Exceptions.Count` at the start and requires it unchanged at the end, so a save that throws during shutdown cannot pass quietly.